The new bit-level MISC register page, which shows device info, coin cell and power control as rows of bits, has no tests. I want coverage showing that the power control register decodes into its fields. Changing a field should also write the right byte back and update the row's decoded text. Without this, mistakes in bit positions or in the two-way sync go unnoticed.

The test file only covers the RAM binary page so far. It clicks bit checkboxes through a `ClickBit` helper and reads bytes back with `Register_Read`. The MISC binary page, `PF0300_MISC_FUNC_BIN_REGS`, maps the power control register at 0x1B onto one `Register_8` row, `regREG_5`. Its bit labels run SCP, SAL, DLY1, DLY0, DBC1, DBC0, RST, ARE from D7 down to D0, and it hands each value to a `MISC_FUNC_REGS` instance for decoding. That gives two directions to check. Writing a raw byte should set the typed properties. Setting a property should change the byte and the row's text.

I pick 0xE5 because its fields are not uniform. SCP, SAL and ARE are set, RST is clear, the delay field is 2, and the debounce field is 1. That should read back as "31.25". A swapped or shifted bit would change one of these asserts. Then I set `Standby_Delay` to 3. That should only flip D4, giving 0xF5 with every other bit unchanged. It also needs the decoded line on `regREG_5` to refresh. For that I add a small `Text` helper that finds the `lblText` label by line number inside the row. The test pins the exact string, "STBY DLY = 0.00 µs", so any change to the display format or a missed refresh fails the test. The test also needs a using for the MISC binary namespace.